Image groups declared on an entity, such as a "Photo" slot with a fixed target size, have no test showing that uploads are checked and resized against that group. When an upload is too small, the error only gives the required size, not the actual size of the image. We want coverage that shows three things: an image that is too small is rejected, an image with the wrong ratio is rejected, and an image that fits is stored at the group's size. We also want the size error to report the actual dimensions as well as the required ones.

The artwork path in the media store reads the upload into an Image. If the image's width or height is below the group's size, it throws a ModelException built from ExceptionMessage.ImageTooSmall, formatted with only the required width and height. Next it checks MediaStore.ForceRatioOnAdd for the group. A user who gets this error cannot tell how far off the upload was. I will pass org.Width and org.Height as extra format arguments. The ImageTooSmall resource text probably needs two more placeholders so these values appear, and I need to check that. Existing messages will not break, because String.Format ignores extra arguments.

For coverage, I will give the FileOwner test entity an AvailableImage at index 2 named "Photo". It gets a 200×100 destination, is the default image, and forces the ratio on add. The test needs to make images of chosen sizes, and FileStoreTests already has a Picture helper for that. I will make it internal instead of private so this test can reuse it, rather than copying the drawing code. The test will pin down several points. A 100×50 image must throw because it is too small. A 300×400 portrait is large enough but has the wrong ratio, so it should throw on the ratio check. A 400×300 image must be accepted, its MediaGroupName must be "photo", and its optimized data must decode to exactly 200×100.